When several scripts handle the same animation event, the scene attaches the clip to whichever script heads the hand-off chain, not the object the clip belongs to. A clip such as Reward_Ani should play on RewardAni_Object, so its events reach the right script and the tutorial flow can probably finish.

For each three-column line, the scene collects every registered type that has the event method named in the third column. For each one, it adds an Animator whose defaultState is the clip name, but only when the type has no Animator field, the component has no Animator yet, and no other matching type holds a field of that type. In effect this guesses the front of a delegation chain from field references. When the scripts that take the event aren't linked that way, or the chain's head isn't the object the clip animates, the Animator lands on the wrong object or on several.

I'll use the clip's own name instead. I drop types that own an Animator field. If more than one type still matches, I keep only those whose name starts with the part of the clip name before the first underscore, compared ordinally, so Reward_Ani selects RewardAni_Object. A single match is kept as before. The existing-Animator guard stays. One edge case: if the prefix matches none of several candidates, nothing gets an Animator. A test should drive the tutorial through the gem steps to bTutorialDone and check it survives a restart.